The client service list has no tests for cancelling a service or bringing it back. A user picks a row, presses Delete or Re-Instate, and answers Yes to the "Are you sure…" question. That should flip the cancelled flag in the database, update the Cancelled column, recolour the row (red when cancelled, black when restored) and swap which of the two buttons is enabled. Nothing currently checks this path end to end. A regression in the prompt, the stored flag or the on-screen state could therefore go unnoticed. We want UI tests that cover both directions.

The ClientServiceTests class already drives FrmMaster through RunUi and InHost. It seeds data with Seed, cleans up with Remove, and uses helpers like Grid, RowWith, Find, Click and ClickLater. A staged-callback pattern is already in place, as the Letter helper shows. What is missing is coverage for the Delete and ReInstate buttons. Both ask a yes/no question and then change the clientheader row's cancelled column.

Both flows have the same shape, so I'll write one helper, AnswerYes, and call it from both tests rather than copying the staging twice. The helper runs in three steps. At stage 0 it selects the service's row the way a user would. That means setting ActiveRow, clearing Selected.Rows, selecting the row and clicking the grid, because the form probably decides button state from the selection or click. It then asserts the chosen button is enabled, so a silently disabled button fails with a clear message instead of a timeout. It clicks the button with ClickLater, because the confirmation is modal and a direct click would block the callback. The RunUi responder returns Yes only for a box whose text contains the question and None for anything else. I'll assert exactly one box appeared and that its text includes the question followed by the entry number in the form "CS<id>/26 ?".

The tricky part is timing. After Yes, the form rewrites the database and refreshes the grid. Reading the row colour or button state too early would catch the old values. So stage 1 waits until cell 6 of that row reads the expected Cancelled text ("Yes" after Delete, "No" after Re-Instate). Only then does it take the row's ForeColor and the Enabled state of CmdDelete and CmdReInstate, and move to stage 2, which ends the InHost wait. I look the row up again by header id through RowWith instead of keeping a reference, since the grid is probably rebound and the old row object may be stale.

The delete test uses Id and the re-instate test uses CancelledId. I'm assuming Seed writes one live and one already-cancelled header; that still needs a check. After each run I'll read the cancelled column with Scalar. Delete should leave it true with the row red, Delete off and ReInstate on. Re-Instate should leave it false with the row black, Delete on and ReInstate off. The assertion messages describe the failure case, for example "Delete stays on".

Both tests wrap the work in Try/Finally with Remove, so seeded rows don't leak into other tests in the shared database collection. The 60 passed to InHost and to RunUi matches the limit the existing helpers appear to use. The Assert.True inside the callback is there so a disabled button fails the test directly, which should be better than waiting out the timeout.